In the fish-table validation, the local flag that records whether an entry has a problem is named `caught`. In fishing code that reads as "the fish was caught", which is the opposite of what it means, and it makes the reachability logic easy to misread. Please give it a name that says what it tracks, with no change to messages or to which items count as reachable.

For each fish entry in a biome, the loop reports several problems: no fishing spots, no water of the needed kind, a `MinRodTier` above `BestRodTier`, and, for non-Legendary fish, a weight of 0 or no rarity chance. Each report sets the local bool, and a non-Legendary entry goes into `reachable` only if the bool is still false. So the bool means "an issue was flagged for this entry". Calling it `caught` clashes with the domain, where "caught" means a fish was landed. A reader could easily think `if (!caught) reachable.Add(...)` is backwards. Renaming it to `flagged` fixes that without touching the logic.

I considered flipping the bool into something like "ok" or "reachable". That would mean inverting every assignment and the final check, and "reachable" already names the collection. I also considered comparing `issues.Count` before and after each entry, but that is a bigger change than the problem needs. A plain rename keeps the control flow identical. This goes with similar naming cleanups nearby (`fight` becomes `monster` and `take` becomes `loot` in the monster-group checks), and the message texts stay byte-for-byte the same. Existing tests should pin that the issue strings and the `reachable` set are unchanged. That includes the case where a non-Legendary entry has several problems at once, which must still be left out of `reachable`.